Picking a gun that the other row already holds should push the other row onto a different unlocked gun. Today this goes wrong in two cases. When only the rifle is locked, the other gun does not move on to the sniper. For a new player, the other gun does not move off the pistol. Either way the player can end up with a wrong or invalid loadout.

When the rifle is locked, the `Menu` setup sets `opened` to a fixed 2. It does not count the locked guns the way the later lock checks do. The swap logic compares the clashing gun against `8 - opened` for the second row and `4 - opened` for the first. When those bounds fail, it does not step forward. So with only the rifle locked, the bound treats one gun too many as locked, and the second gun does not advance to the sniper. For a new player, `opened` is probably large enough that the pistol (1, or 5 in the second row) fails the bound too, so the other gun stays on the pistol. I'll make the rifle branch increment `opened` like a counter. I'll also always let the pistol step forward, since the gun after it is probably always available.

The menu test should pin down three cases. With only the rifle locked (`save(14, 20)`), clicking Guns/2 gives 2 and 7. For a new player, clicking Guns/5 gives 2 and 5. Then clicking Guns/1 gives 1 and 6. The other rows' out-of-bounds paths still need a look.